The text-style report, fix and preview entry points pass a null entity set with an explicit cast at every call. This clutters the code and suggests an overload choice that may not be needed. The cleanup should let these calls read simply while reporting, fixing and previewing keep exactly the same results, so later changes to the internal routine stay easy and low-risk.

ReportTextStyles, FixTextStyles and PreviewTextStyleFix, in the forms that take no source entities, all call PatchDbFontSubstitutesInternal and pass the entity-filter argument as (HashSet<ObjectId>?)null. A cast like that on a null literal usually exists to settle overload resolution, so there were probably once several PatchDbFontSubstitutesInternal signatures that a bare null could not choose between. I want plain null at these call sites. Before I drop the cast I need to confirm that only one overload accepts null in that position. If another one, for example one taking an IEnumerable<ObjectId>, still fits, the compiler reports an ambiguous call, or worse, picks a different routine. The behaviour itself must not move: null still means "all styles", and the fix flag and the final boolean pass through unchanged, with false for the preview and true for report and fix.

This is part of a wider tidy-up. The same kind of cleanup applies in TextFinder, where the limit 5000 is no longer repeated as a literal next to MaxEntries and the constant is used instead. A compile is the main check here. A test should pin down that the report, fix and preview overloads without entity ids still walk every text style, and that the preview overload still applies no changes.